Opening a file that is too small to be a supported San Andreas PS2 image currently crashes the editor with an end-of-stream exception. It should show the normal wrong-file notice instead, so users who pick the wrong file get a clear message rather than an unhandled error.

Right now the reader sets the stream position to 0x348980A and calls ReadUInt32 straight away. If the file is shorter than 0x348980E bytes, ReadUInt32 throws EndOfStreamException, and the wrong-file message never appears. The existing comment even warns about this. I can make the short-file case fall through to the same path as any unknown id. I check br.BaseStream.Length against 0x348980E before reading, and use 0 as idTest when the file is too short. Wrapping the read in a try/catch would also work, but a plain length check is clearer, and it leaves EndOfStreamException free to mean something real elsewhere. Zero is probably not one of the two supported ids, so it should reach the wrong-file branch. I still need to confirm that against the constants and the switch.

The exact boundary matters. A file of exactly 0x348980E bytes has a full id and must still be read. One byte less must give 0. The comment needs rewording to describe the new behaviour. A test should cover an empty file, a file one byte short of the limit, and a file exactly at the limit holding a valid id. The first two should produce the wrong-file notice and no exception, and the last should still be recognised.